When a request changes a nested object property that has an id, the comparer reports no difference if the id stays the same. This hides edits to that object's other fields. Any such edit should show up as a change, so reviewers see what was actually modified.

Today the value-equality check in RequestObjectComparer first handles simple values (primitives, enums, strings, Guids, DateTimes, decimals) by Equals. Next, if both the old and the new type expose an id property through RpeUtil.GetIdProperty, it compares only the ids from RpeUtil.GetObjectId. Only after that does it fall back to comparing JSON serializations. So a nested object whose id is unchanged but whose other properties differ is treated as equal, and the edit disappears from the change list. The fix is to drop the id shortcut, so a single nested object with an id falls through to the JSON comparison like anything else. I won't attach id-matched objects as child changes. That treatment belongs to lists of objects with ids, which are already compared item by item.

The class summary needs updating to match. After this, a swap to a different object with a new id still counts as a change, because its JSON differs too. One edge case: the JSON form may include fields that don't matter, such as timestamps, so this could now flag harmless differences. Any callers that relied on id-only equality probably need a look. A test should pin down two cases: same id with a changed field is reported as a change, and an identical nested object is not.